Timers in the GUI run too fast and are unreliable. The score count-up after time-up, the score effect, the hold-to-count progress on the special input prompts, and the screen fades all speed up whenever there is extra GUI activity, such as mouse movement or key presses, so results depend on input rather than real time. The transparent placeholder image used behind styled labels may not actually render clear. On wide screens the right-hand diagonal arrow prompts sit at the wrong distance from the edge. Timing should follow real seconds, the placeholder should be invisible, and the arrows should line up correctly.

The timers here all live inside the OnGUI pass of EatCountGUI. scoreCountTime drives the count-up once playMode is 2, timeup_score_effect ramps toward 1.0f, and sp_kosu_count adds up how long the matching input is held while a special prompt is showing. Each one adds Time.deltaTime on every call. OnGUI is not called once per frame, though: Unity calls it for each GUI event, which means a Layout pass, a Repaint, and one more for every mouse or keyboard event. Since Time.deltaTime is the same for every call in a frame, each timer gains several frames' worth of time per frame, and the amount depends on how busy the input is. That explains why the count-up and the hold detection speed up when the player moves the mouse or touches things.

I am keeping the fix small. Each accumulation only runs when Event.current.type is EventType.Repaint, which happens once per rendered frame. Moving all of this into Update would also work, but the timers are closely mixed with the drawing and prompt-selection logic in OnGUI, and splitting that apart is a larger and riskier change. Rewriting the timers around Time.time stamps would mean reworking every reset point, such as scoreCountTime = 0 and the sp_kosu_count reset when a new prompt is picked. A guard on just the accumulation leaves all of that alone. The threshold checks, such as scoreCountTime >= 0.1f and timeup_score_effect >= 1.0f, still run on every event. That is harmless because the value only changes on Repaint, and the count-up branch resets scoreCountTime to zero once it passes the threshold, so it cannot fire twice in a row.

ControlMenu and FadeScene have the same problem with alpha += fadeDir * fadeSpeed * Time.deltaTime in their fade code, probably also inside OnGUI, so they get the same guard. FadeScene's comment says a full fade at fadeSpeed 0.3 takes about 3.3 seconds. That only holds if alpha advances once per frame.

The second issue is dummyTex. It is a 1×1 texture with SetPixel(0, 0, Color.clear), but without Apply the change is never uploaded, so what gets drawn is whatever the texture held at creation, probably not transparent. The texture is passed as label content so that only the style background shows, so it has to be truly clear. I am adding Apply after SetPixel in EatCountGUI, and the same fix goes into ControlMenu, DeviceMenu and game_StartGUI, which build the same texture. I still need to check whether any remaining scripts create it the same way.

The third issue is layout. For the upright arrow and the downright arrow, img_x is computed as Screen.width - img_w - 120 * asph. That uses the vertical scale for a horizontal margin, while widths elsewhere use asp. On a screen whose aspect differs from the design resolution, those arrows end up at a different distance from the right edge than their left-side counterparts. I am switching those two to asp. The vertical offsets keep asph.

For testing, I would run the time-up sequence once with the mouse still and once with it moving constantly, and check that the count-up and score effect take the same wall-clock time. Holding a prompt's input for a known time should give the same sp_kosu_count whatever else is happening. A fade at fadeSpeed 0.3 should take about 3.3 seconds. The placeholder label should show nothing over its background. On a non-design aspect ratio, the upright and downright arrows should sit the same scaled distance from the right edge as the left-side arrows do from the left edge.